The shared melee swing base class reaches into Hashirama's own skill-cancel code to let a skill press cut a combo past its early-exit point. That ties a generic module to one survivor. The cut-on-skill-press behaviour should stay exactly as it is, but Hashirama should own it.

Today `BaseMeleeAttack.FixedUpdate`, on authority only, checks two things: that `stopwatch` has reached `duration * earlyExitPercentTime`, and that `SkillCancel.Requested` sees a skill press. If both hold, it calls `SkillCancel.CancelCombo` and returns. This is the only reason the base class imports the Hashirama skill-states namespace. I want the check in Hashirama's main state instead, in `PerformInputs` and ahead of `base.PerformInputs()`, so the combo is cut before that frame's skill inputs run.

From the main state I can't read the swing's stopwatch. So I find the "Weapon" machine and test that its state is a `BaseMeleeAttack` whose `GetMinimumInterruptPriority()` is `InterruptPriority.Any`. This probably stands for "past early exit", but I still need to confirm the swing reports `Any` only from that point. I also need to check that `PerformInputs` runs on authority only, as the old check did.

The class doc comment should name the main state as the one that cuts. A test should press the utility both before and after the first swing's early-exit point, and assert that only the later press returns Weapon to main.